When I switch to a chart that has no saved drawing template, it can load the drawings of the chart I opened before. Separately, the browser emulation level is not set for the app under the current user. Both should behave correctly per chart and per user.

Where the drawing path is built from the exchange, token and bar size, `_templateName` is only assigned when a matching ".sct" file exists. It is never cleared first, so when no file matches it probably still holds the previous chart's template path, and that template gets applied to the wrong chart. Clearing it to an empty string just before the existence check is enough, because later code presumably treats an empty name as "no template". The checks that follow still need a look to confirm an empty string is handled the same way as no template at all.

In `FixBrowserVersion`, the appName ".exe" entry is written to HKEY_LOCAL_MACHINE twice and never to HKEY_CURRENT_USER. The second call should target HKEY_CURRENT_USER, which matters when the process cannot write to the machine hive. A test should open a chart that has a template, then one without, and check that no template is applied to the second.